The module's startup, shutdown and facet-cleanup code is very hard to follow. Much of its state and many of its helpers have short, meaningless names, and several others have names that say the wrong thing. A counter of loaded instances is called a thread count. A once-only exit guard is called a startup mode. A lock's reference count is called an exit code. Even the doc comments repeat these names. I want every one of these members to have a name that says what it does, across the whole module, so the ordering-sensitive exit logic can be reviewed with confidence. Behaviour must not change.

The file holds the module's native startup and exit plumbing. `ShouldRunStartupCleanup` combines two predicates and two booleans, all with cryptic names, with the native startup state. `RunExitCleanup` runs the exit callback, clears one flag, then calls `_cexit` only while `ts` is set, and clears the remaining flags. `OnProcessExit` uses `Interlocked.Exchange` on a field named `StartupMode` so the callback runs once, and decrements `tj`. A family of "Tz" and "Ua" helpers manages a lazily created lock object. That object is reached through a GCHandle pointer stored in `ExitListPointer`, and its use count lives in `ExitCode`. The facet list head is `vt`. String and vector helpers like `ddx` and `bcr` are called from here and from many other parts of the partial class.

The problem is purely naming. None of the logic is wrong, but it reads wrongly. `ClearExitRequested` sets `IsInitialized` to false. `ResetExitCounter` zeroes `ThreadCount`, which is really a loaded-module counter. `ExitCode` is a lock reference count, not an exit code. `ExitListPointer` holds the lock's handle rather than the exit list; the exit list proper sits in `tx`, `ty` and `tw`. Anyone checking the at-most-once guarantee in `OnProcessExit`, or the "cexit only once" ordering in `RunExitCleanup`, has to decode all of this first.

I plan to rename each member after its role. `tg`, `ti`, `th` and `ts` become `NativeEntryInitialized`, `DefaultDomainInitialized`, `StartupFlag` and `CexitOnExit`. `tj` becomes `ModuleRefCount`. The lock group becomes `ExitLockHandle`, `ExitLockCount`, `AcquireExitLock`, `EnterExitLock`, `LeaveExitLock` and their Try variants, with `GetExitLock`, `SetExitLock` and `ClearExitLock` behind them. `tx`, `ty` and `tw` become `ExitListBegin`, `ExitListEnd` and `ExitListSize`. The progress resetters get named for the state they clear, and the helpers get descriptive names such as `FreeString`, `ClearVector`, `EnterLockit`/`ExitLockit` and `ReleaseExitLock`. I considered leaving the names and adding comments, but the comments already exist, and they inherit the cryptic names. Thin aliases over the old names would double the surface, and the old names would linger. A straight rename is cleaner.

Because this is a partial class, the helper renames reach beyond this file. Every call to `ddx`, `bcr`, `dcm`, `bmq`, `bmr`, `btd` and `cba` elsewhere has to follow, or the build breaks. Doc comments that mention old names need updating too: the `ts` remark, the `DecrementUaAndRelease`/`ReleaseUaRefCount` summary, `TryExitTzLock`, and the comments about `bmq` and `bcr`. I also need to check that no new name collides with an existing member. `GetExitLockHandle` next to the `ExitLockHandle` field is fine, and so is `ReleaseExitLock` beside `ReleaseExitLockRef`, but the rest of the class still needs a look. I should also confirm that nothing reaches these fields by name through reflection or interop, which a rename would silently break.

Behaviour must stay the same, so I must not reorder anything while renaming. The flag reset before the `CexitOnExit` check stays where it is. The decrement in `OnProcessExit` still happens before `_app_exit_callback`, with `ReleaseExitLock` only after it. The lock object is still created with its count at 0 and then raised by one on every acquire. The `1073741823U` capacity bound and the offsets `+ 12`, `+ 200` and `+ 4` stay untouched.

For tests, the main check is that the whole partial class compiles with no leftover references. Behaviourally, a test should pin down three things. First, `OnProcessExit` fired twice with a nonzero loaded count runs the exit callback once. Second, `RunExitCleanup` calls `_cexit` only when the cexit flag is set, and clears it afterwards. Third, the lock count falls back to zero and the lock object is released after matched acquire and release calls.